The bulk rehire form (frmAdmMassa) cannot load back the standard spreadsheet that the form itself writes through the filter-employees button (getExcelTbl, XML Spreadsheet saved with an .xls name). Users who export that template, fill it in and reload it should see the rows in the grid, just as they do with ordinary Excel files.

The existing test already builds a workbook, loads it through "carrList" and checks the grid: the NOME and CPF cells, the CARGO_CODIGO value read as a double, and the "(2 registros)" caption. The export path is different. ModelPers.getExcelTbl writes an XML Spreadsheet file even though it carries an .xls extension, and the loader probably assumes a real binary or OpenXML workbook, so this file is rejected or reads as empty. I plan to make the reader recognise the XML Spreadsheet format by its content rather than trust the extension, and to turn its rows into the same column set the grid expects. The other loading paths must keep behaving as they do now.

For the test, I build a DataTable from the grid columns, leaving out OBSERVACAO, and add one row. I export it with getExcelTbl next to the existing file and set the private FPathExcel field through reflection so the form loads that file. After calling carrList again, the test should show exactly one row, with NOME equal to "MARIA SOUZA". This proves the template round-trips through the form.